The maximal-empty-rectangle search on a floorplan sometimes reports the wrong rectangle. When a solid block's side leaves the sweep, the left and right limits of the candidate empty rectangle are taken from the wrong neighbour. The result can then overlap another block or stop short of a wall or block it should reach. Blocks whose boundaries sit at the same height can also be processed in an order that changes the result. Placement logic relies on this rectangle, so it should always be bounded by the nearest block actually crossing that height, or by the floorplan edge when there is none.

When a block's side is taken out of m_tempTreeL or m_tempTreeR, the code picks the limit w.l or w.r from the tree's structure. On the left it takes the node's LeftChild, otherwise its Parent, otherwise m_floorplanRect.xMin, and the right side mirrors this with RightChild and xMax. A left child is not the in-order predecessor, though, and a parent may lie on either side of the node. So the chosen value is often not the nearest active side, and it can even fall on the wrong side of the block. The keys are also floored x values, which the tree's shape does not turn into "nearest open block".

I will not try to make the tree walk return a true predecessor and successor. Instead I want a helper, NearestActiveSide, that works from the geometry. It scans m_solidblockRects for blocks whose vertical span strictly contains the block's yMax. Among those it takes the largest xMax at or left of block.xMin, or the smallest xMin at or right of block.xMax, and falls back to the floorplan sides. The scan is linear per event, but it does not depend on the tree's shape or on key flooring. The strict comparisons leave out the block itself, and also any block that only touches at yMax. I accept that, since a block that only touches does not cross the line. The tree is still used to test membership and to remove the entry, so those paths stay as they are.

The event comparator has a related problem. In its tie branch it orders by xMin alone, so a bottom event and a top event at the same place can come in either order. I will put Bottom before Top when the boundary types differ, which makes the sweep deterministic. Tests should cover three cases: a layout where the removed node's left child or parent is not its neighbour in x, so the old code picked the wrong limit; a block with nothing beside it, so the limit must be the floorplan edge; and blocks that touch exactly at the bottom line, to pin down the strict bounds.